In testConnection, the local variable that receives the error text from EPRLibrary.DBMethods.testConnection is named dummy. That makes it look unused, when it is actually copied into the caller's message. It should get a name that says what it holds, with behaviour unchanged, so the code is easier to read.

Right now testConnection declares a local String dummy set to null. It passes dummy as the out argument of EPRLibrary.DBMethods.testConnection, and in the finally block it copies dummy into message when dummy is not null. So the variable carries the error text back to the caller. The name "dummy" suggests a throwaway value, which misleads anyone reading the method. I'm renaming it to errorMessage in the declaration, the out argument and the null check/assignment in finally. Other places in the project that use the same dummy pattern for out error strings get the same rename, so the naming stays consistent.

This is a pure rename. The null initialisation, the null check before assigning message, the catch block and bRet handling all stay as they are. No behaviour change is intended. The useful check is that the project still compiles and that a failed connection test still surfaces the library's error text through message.